The mobile app's code still lives under the old product's namespace, callerio.elteVio. The product now goes by biOnyx, so the recovery-code page view model (Restore.FromAdmin) should declare and import from callerio.biOnyx. This keeps it consistent with the renamed shared and mobile assemblies, so it keeps compiling and resolving once the rest of the solution moves over.

Right now EnterRecoveryCodePageViewModel sits in callerio.elteVio.Mobile.Views.Restore.FromAdmin. It pulls in commands, errors, page view model base classes and services, localization, user interaction, the restore form services and the user DTOs, all from callerio.elteVio namespaces. The rest of the solution is being renamed to callerio.biOnyx: other view models are changing their usings and namespaces the same way, and the legacy Eltevio.Shared models become Bionyx.Shared. Once that happens, this file's old usings would probably no longer resolve. Its namespace would also drift away from where Prism navigation and the XAML expect the view model to live.

The fix is a straight rename of every callerio.elteVio prefix to callerio.biOnyx, with System and Prism imports left alone. I could add alias usings or keep the old namespace for this one file, but that would leave a mixed codebase for no gain. I still need to check the matching XAML x:Class and any view-to-view-model registration that uses a fully qualified name. A build plus navigating to the recovery-code page should confirm the page still resolves its view model.